The manual-control payload never decodes or encodes anything. Deserialize leaves x, y, z, r, buttons and target untouched, and Serialize writes no bytes. So joystick and button input from the link is lost and nothing can be sent. Both directions should work, like the other message payloads.

Right now Deserialize has an empty body, and Serialize just returns the index it was given. A caller that treats the return value as a byte count gets a wrong length and a buffer with nothing written. I need a fixed layout: x, y, z and r as Int16 at offsets 0, 2, 4 and 6, buttons as UInt16 at 8, and target as a single byte at 10. Serialize then returns 11. That matches how the GPS, VFR HUD and camera-status payloads return their byte count, not an end index. I use System.BitConverter directly, like those payloads, and not the ByteData helper. BitConverter follows host byte order, so this relies on a little-endian machine, as the rest of the code already does.

Deserialize ignores payloadSize. If the link trims trailing zero bytes, a short frame probably reads past the real payload or throws, so callers likely need to pad the frame first. GetMaxByteSize for this class still needs a check that it reports 11. Tests should do a round trip at a non-zero offset and index, check each field's byte position, and check that Serialize returns 11.